In the text log writer, the private helper that appends a formatted line to the per-level log file has the name `VtLog`. The name is unclear: it doesn't say what the method does, and readers have to open it to find out. Please give the helper a descriptive name that says it appends a line to the log file. Update every call site in the level switch. Log output, file naming and formatting must not change. This is purely a readability cleanup.

Right now `TxtLogWriter` has a private method `VtLog(string text, ErrLevel err)`. It opens a `FileStream` on `mLogFile + "_" + err.ToString() + ".log"` with `FileMode.Append`, `FileAccess.Write` and `FileShare.ReadWrite`, and writes the text into it. The write method switches on `model.ErrLevel` and builds a prefixed string for each level: "[INFO] ", "[DEBUG] ", "[WARN] ", "[ERROR] ", "[STATUS] " or "[Test] ", followed by the add time, caption and content. It passes that string to `VtLog`. Unknown levels throw `ArgumentOutOfRangeException`. The "Vt" prefix carries no meaning I can explain. That is the whole problem: the name hides what is a simple append.

I'm renaming it to `AppendLine`, because that is what it does: it appends one line of text to a file chosen by the error level. Because the method is private, the rename stays inside this class. I don't need to update other callers or keep a compatibility alias. I could also collapse the six near-identical switch branches into one call built from the level. But that would change behaviour for the "[Test]" casing, and it goes past a rename, so I'm keeping the switch as it is and only updating the six call sites.

Nothing about runtime behaviour changes. The file path, append mode, sharing flags, message prefixes and the default-case exception all stay as they are. Only the method body I didn't touch still needs a quick look, to confirm it has no internal self-reference to the old name. A test, if one exists, should check that writing a model at each level produces the expected prefixed line in `mLogFile_<Level>.log`. That test should pass unchanged before and after the rename.